When I scan more than once, the completion event lists files from earlier scans along with the new ones. It should report only the files produced by the current scan. Separately, choosing a folder should not leave the folder dialog undisposed each time it is used.

Scan() fills _curScanedFileNames as pages come in, and the completion event is meant to report that collection. Nothing empties it when a new scan begins, so the list keeps growing over the life of the object and each event carries stale names. The clean fix is to clear it at the very start of Scan(), before _wrapper.Show() and before the WIA/wrapper branch. That point covers both paths at once. Clearing in the completion handler instead would be riskier, because a consumer may still be reading the list when the handler runs. I should still check whether anything else reads the list between scans and expects it to accumulate.

SelectFolder() creates a FolderBrowserDialog and never disposes it. Wrapping it in a using block fixes that. The value returned, SelectedPath, stays the same, including when the user cancels. A test should run two scans back to back and assert that the second completion event contains only the second scan's files.